The C30 startup module still reaches the shared program state and lifecycle routines through AppContext. The rest of the codebase now reaches them through FK01. Point C30's startup at the same common module so every program initializes, logs startup and finalizes the same way.

Today Main in MDL_Main sets AppContext.gstrPgID to ProgramId. It then calls AppContext.FK01_Initialize(True, sErrMSG), leaving the Try if that returns nonzero, and writes the "起動" operation log. At the end it calls AppContext.FK01_Finalize. The other entry points, such as the M50 main module, are moving from their own context wrappers (CompanyContext there) to FK01 directly. Forms elsewhere already use FK01.gstrInpMan and FK01.gstrMyPgIniFullPath. So if C30 keeps using AppContext, its program ID may land in a different place from where those readers look, and the AppContext alias is probably going away.

I am only changing the qualifier. The call order, the nonzero check that exits the Try, and the existing behaviour where an exception skips Finalize all stay as they are. I still need to search the project for any remaining AppContext references. A useful check is that after startup FK01.gstrPgID equals ProgramId and the startup log entry records that ID.